Fast finger swipes on the character selector do nothing; only mouse drags browse characters. A quick touch swipe should step the selection just as a fast mouse drag does, once per touch, so the selector works on touch devices. Its speed should be measured from when the finger went down, not from the last mouse press.

Right now, when a touch begins, the controller clears swipeEnded and stores initTouchPos, but leaves timeBefore as it is. That timing belongs to the last mouse press, so EvaluateSpeed divides the distance by a stale and usually long interval. Worse, swipeEnded is set on the first live frame of the touch, which is the Began frame. That frame is not a Moved one, so no evaluation runs. By the time the finger moves, swipeEnded is already true and the swipe is never looked at. The guard comment says each touch is evaluated at most once, but in fact it is evaluated zero times.

My fix is to record timeBefore = Time.time when the touch begins. I will set swipeEnded only inside the branch that calls EvaluateSpeed, so the first qualifying Moved frame decides and later frames of the same touch are ignored. The comments need matching edits. Because fingerCount now increments on every frame until a swipe is evaluated, I still need to check that it is reset in a way that keeps fingerCount == 1 true on that Moved frame.

A test should wait a while after the last mouse press, then send Began, two Moved frames and Ended, moving fast to the right. It should assert exactly one step back, not two.